Several editor bugs need fixing, each with a regression test. With number completion off, a keypad digit typed while suggestions are shown is probably swallowed instead of typed. After a short suggestion list, a longer list is drawn cut off. A failed Replace All with an invalid pattern leaves the editor stuck and no longer updating. Print should use the page chosen in Page setup and go straight to the print dialog, with no preview first. "Remove from dictionary" on a long selection should remove the whole text, not the shortened label shown in the menu.

These fixes live in the editor code, so I am pinning each one down in the existing editor tests, reading private state through the reflection helpers Get, Set and Call. The suggestion block already works through count settings and ends by setting SuggestionsCount to 0. Before that I turn CompleteNumber off, set two suggestions, type "I saw the ", send NumPad2 through OnKeyDown, and assert that SuppressKeyPress stays false. The key handler probably treats keypad digits as suggestion picks without checking the number-completion setting. That part of the key handler still needs a look.

For drawing, I raise the count to 5 and type "A dog li". Then I check that the suggestion control's tmpBitmap is at least as tall as the control. My guess is that the bitmap is created once at the first, smaller size and is never regrown. Checking the bitmap height against the control height targets that cause without comparing pixels.

For Replace All, the regex path probably raises a begin-update counter and never lowers it when the Regex constructor throws. So I call ReplaceAll("(", "2", true, true), expect any ArgumentException, and then require the updating field to be 0. The fix should lower the counter in a finally block rather than catch the exception, because the test still expects the exception to reach the caller.

Printing is harder to test because it opens modal dialogs. I put a landscape PageSettings into papperSettings and make sure the form's handle exists. A timer then cancels whichever form is open last, and I call PrintClick. Afterwards DefaultPageSettings on printDocument1 must be that same object, not a copy. Cancelling the top-most form also checks that only the print dialog appears; if a preview came first, it would be the form cancelled instead. The existing test, which checks that a preview leaves the document's own print controller in place, follows this and must still pass.

Last, the context menu builds a label that is shortened past forty characters, and the remove action probably reads that label. I assert that the "Remove from dictionary" item's Tag holds the full sentence, so the handler has to use the Tag rather than the item's Text.